The Android back button (Escape in the engine) sometimes acts on the screen while a dialog is still open. When a state such as the Lobby is entered after one of its dialogs has been shown, for example the first-play offer, Back goes to the state and leaves the screen under an open dialog that still needs an answer. Back should always go to the dialog shown last. The screen should get it only when no dialog is up, whatever order they appeared in, so players cannot skip required dialogs or end up with a broken screen.

The back-button manager keeps a list of handlers. The add accessor of AndroidBackButtonPressedStack appends each non-null handler to the end, and only the last one is called. This works while things are added in display order. It breaks because the app's states register their handler on state entry. If a view registers first and the state is entered afterwards, the state's handler sits on top. The Lobby is the clear case: its first-play offer can be registered before the Lobby state's entry adds its own handler, so Escape runs the Lobby's back behaviour while the dialog is still up.

One option is to fix each caller: make states register earlier, or have dialogs re-register after a state change. That spreads the rule over every state and view, and a new one could easily break it. The rule is really about priority, not timing: a view always beats a state. So I want to enforce it in the manager. When the handler's Target is a StateMachineBehaviour, I insert it right after the last handler whose target is also a state. That puts it above other states but below every view. Any other handler is still appended at the end. Within each group, the order stays last-added-on-top, so a newer state still shadows an older one and a newer dialog still shadows an older dialog. Removal should not need changes, because it drops a handler wherever it sits.

There is an edge case that needs a look. The check uses the delegate's Target. A state that subscribes with a lambda capturing locals would have a closure object as its target, not the behaviour, so it would be treated as a view. States need to subscribe with a method group on themselves, and I should check the existing state behaviours do that. Static handlers have a null Target and also count as views. When no state handler exists yet, FindLastIndex returns -1, so the insert goes to index 0, which is the bottom of the stack, as intended. The class summary also needs rewriting to describe the new rule.

The unit test for the manager should now add the dialog first and the state second, the order that used to fail. It should still expect the dialog to get the first press and the state the second once the dialog is removed. For that, the state has to be a real StateMachineBehaviour subclass with a Back method, and the dialog can record into the same string.

The app-level back-button test currently builds a LobbyApp by hand, pushes strings and world lists through the game context, and counts Application.quitting. I'd rather drive it from a real first start seeded at the WorldMap, probably through the started-app harness. That way it goes through the same sequence of dialogs and state entries that caused the bug. From there the test should check several steps. Escape on the map closes the words-of-the-week view without opening an exit message. Entering the Lobby through the Classic button and pressing Escape leaves the Lobby state alone while the first-play offer is up. After answering the offer and closing the start dialogs, Escape moves to the WorldMap, since the seed opens several worlds. One more Escape offers to exit, and only pressing the dialog's second button sets EngineLoop.QuitRequested.

The Lobby transition is animated and the map change may take more than a frame or two. So the test should wait for the state with a frame condition, or give the Escape press enough frames, instead of assuming a fixed short run.